With enableall, fix and fixMoto turned on, FIXMYSTUPID does not unlock everything. The last tournament's saved progress (opened flags, positions, medal values) is never written. The first track can also end up without its own position and medal values. Every tournament should be saved, and the first track should always be open with correct data.

The outer loop over data._TurnamentData runs while j < Count - 1, so the final tournament never gets its LevelOpened/Position/medal arrays saved. Its entry in _itemOpeneds and _itemBoughts also stays at the default false. With two tournaments, only index 0 is handled. LevelOpened1 is never written, and the saved tournament-opened array probably ends up true, false. I need the bound to be j < Count so each j gets its own keyed arrays.

Inside the track loop, _LevelEnableds[0] is already forced true after the loop, but position and medals for index 0 are only filled where the loop assigns them. That probably depends on the enableall branch. So I'll also force track 0's _itemLevelPositions, _Gs, _Ss and _Bs from tur.Tracks[0] right before the PlayerPrefsX writes. That way the first track always keeps its own values, whatever the branch did. This puts track 0 in line with the existing "first is always open" rule and leaves the loop alone. A test should check LevelOpened1, the tournament-opened array, Position0 and G_Gold0 against the configured track data.